The UI tests repeat the same steps to show a nuclide in the main window: type it into the search box and press Enter. Several test classes each carry their own copy. That duplication should go. Every test should drive the search the same way from one shared place, so a change to that interaction only has to be made once.

Right now MainGridRightClickExportsLines in SearchTests inlines the steps. Inside a UI call it sets frmMain.txtSuche.Text to "Co-60" and raises KeyDown with Keys.Enter on the box. ZerfallTests and MainFormTests each define a private shared Search helper that does exactly the same thing. Three copies of one user interaction will drift apart. I'm moving it into the shared UiHarness module as a public ShowNuclide(sNuclide). Every test class already uses UI and Raise from there, so this test can just call ShowNuclide("Co-60"). I'm not keeping a per-class Search, because that would leave the duplication in place.

The other classes need to drop their private Search and call ShowNuclide instead. The behaviour stays identical: same text, same Enter keystroke, all on the UI thread. So the export test still works as before. It sets sSaveFile, right-clicks grdGamma, and reads the workbook back. It should still find the Co-60 lines.